The wrapper classes over the native issue-tracking library expose members whose names don't match the native entry points they call. On an issue, IsEnabled actually checks for an owner and GetBlob returns the owner; on the project, GetSubCount and GetSubItemAt return users. The assignee and approver lists in the issue-editing form are very hard to read and easy to break as a result. The wrappers are being renamed to match their native calls. This form needs to follow those names so it keeps compiling and reads truthfully, with no change in which users are listed or preselected.

The form fills two lists. The assignee combo box is built from the project's users. It preselects either the shared owner of the edited issues or the author, a default responsible user when an issue is being added, and an Unassigned entry when the project allows it. The approver list is built from the project's users and the first issue's existing approvers. Many calls in these routines go through misleading names. issues[0].IsEnabled() is really the native HasOwner, GetBlob() is GetOwner, and GetHash() and GetSpan(i) are the approver count and approver at an index. On the project, GetSubCount and GetSubItemAt are the user count and user by index. IsOpen is the check for whether unassigned issues are allowed. IsEmpty and GetLastChild are the responsible-user check and getter. The wrapper comment on the issue class even admitted that names did not match and told callers to go by the native call.

The cause is in the wrappers, not here. Once BcfProject and NativeObject have their members renamed to the native names (GetNumberOfUsers, GetUserByIndex, HasOwner, GetOwner and so on), the old names stop existing. This file then has to be updated in the same step or the build fails. I want a pure rename at each call site, with every condition, loop bound and branch left exactly as it is.

The alternative the code itself suggests is to keep the old wrapper names and add explanatory comments at each call site, as the issue-class comment tried to do. That has already proven fragile. A reader of `if (project.IsEmpty())` would reasonably invert the meaning, and that check really asks whether a responsible user exists. Forwarding aliases would keep old callers compiling, but they would leave two names per member and keep the confusion alive, so I prefer renaming outright.

I have to be careful about cases where the old name suggests the opposite of what the call does. IsEmpty becomes HasResponsibleUser, so the branch still runs when a responsible user exists, not when something is empty. IsSaved becomes HasActiveError, and the revoked-assign-right check still requires an active error before reading its target. IsOpen becomes IsUnassignedIssueAllowed, combined unchanged with `!ownerRequired || allNotArchived`. The owner-required flag still comes from the owner field's IsReadOnly, now read via GetFieldById. The project call that supplies the fallback selection becomes GetAuthor. The BcfProject wrapper elsewhere renames its own string-returning GetAuthor to GetId. So I should check that the object used here is the type whose descriptor-returning member is meant, and not confuse the two. NativeDescriptor.GetVersion stays as it is here. Its name is unclear, but it isn't part of this rename.

Other callers of the renamed wrappers need the same treatment. One is the property refresh code that reads GetIndex, GetTitle and GetDescription where it used to call GetCount, GetDescription and GetLabel. That swap of title and description is the kind of spot where a careless search-and-replace would silently mix up fields. Every remaining caller of GetSubCount, GetSubItemAt, GetBlob, GetSpan, GetHash and the project-level GetAuthor still needs a look across the project. A successful build is the main signal that none are left.

A test should pin the behaviour to what it was before. For an edit with several issues sharing one owner, that owner must be preselected. With mixed owners, the author must be preselected. When adding, an active responsible user must be preselected and inactive users must be left out. Unassigned must appear only when the project allows it and the owner-required rule permits it. For a single-issue edit, existing approvers must be listed even if they can no longer approve. With several issues, the approver array must stay empty.